When a controller action asks for its status message to be hidden, nothing happens. The message stays on screen until the user dismisses it or leaves the page. The message should still show and then disappear by itself after a few seconds whenever hiding is requested.

ResultScript builds a JavaScript snippet. It calls Layout.ShowMainStatusMsg with 1 or 0 and the message, encoded with HttpUtility.JavaScriptStringEncode. When closeDialog is set, it also appends Layout.CloseModelDialog. The hideMsg parameter is accepted and passed through from the action helper, but nothing reads it, so the flag is silently ignored. The summary comment currently suggests the message gets hidden, which isn't true.

My fix appends a setTimeout when hideMsg is true. After 5000 ms it adds the 'hide' class to #MainStatusMsg. I probably shouldn't remove the element or hide it straight away, because the user needs time to read the text. Adding the class will likely let a later ShowMainStatusMsg call show the element again, though I should confirm that this function removes 'hide'. The closeDialog and hideMsg flags stay independent, so both can be set together. I'm updating the summary comment to match. The existing test that already sets closeDialog should also assert that the hide call shows up in the script, so that the flag can't quietly become a no-op again.